The player's screen listing has become hard to read now that the tower-defence level builds a real map. Every floor cell has its own collider and a name that differs only by trailing coordinates, such as "Floor 3,-2", so the level section prints hundreds of near-identical lines. Windows have the same problem on a smaller scale: a button's caption appears once on the button line and again as separate label lines, while toggles show no caption at all. I want short listings that still give usable tap points, touches that behave correctly, and enough settle time for the game to respond.

Right now ShowObject groups a level object's active children only when their names match exactly, and any child with a collider is printed on its own line regardless. Both choices fail on the new floor. Each cell has a distinct coordinate suffix and a collider, so none of them ever collapse into an " xN" line. I want to group children by a kind, meaning the name with trailing whitespace, digits, commas, dots and minus signs removed. Stripping that tail is enough to turn "Floor 3,-2" into "Floor" without a naming convention I would have to keep up elsewhere.

The listing still has to be usable for tapping. When a kind has more than 8 members, I'll print a single line with the kind, the count and up to four examples. The examples are the members that are actually on screen, picked evenly across that on-screen set so they don't all come from one corner. If no member is visible, the line shows only the count. A kind with 8 or fewer members keeps printing each object on its own line, recursing as before, and the depth cap of 3 stays. To support this, I'll move the camera projection out of ShowObject into a helper that returns a point string or null, since both the object line and the examples need it. Kinds keep the order in which they first appear. One edge case: a name made only of digits reduces to an empty kind. That is harmless, but the summary line would then start with a bare " x".

In ShowWidgets, a button line already carries Caption(c), yet the recursion into its children prints the same text again as label lines. I'll pass down a flag marking that we are inside a button and skip plain labels while it is set. Inputs, toggles, bars and nested buttons under a button are still listed, because only the label branch checks the flag. I'll pull the button test out into IsButton so the branch and the recursion use the same rule. Toggles will get Caption(c) too, since otherwise "toggle X = on" says nothing about what X is.

Touch injection currently fills in deltaPosition, rawPosition, deltaTime and tapCount. Going forward, the Touch struct set on Input.touches will carry only fingerId, position and phase. It still needs a look whether anything reading these touches depends on the dropped fields. Probably the receiving side tracks positions across frames itself, but I'll check before I rely on that. The rest of the Touch sequence stays the same: a Began frame, then Moved steps or one Stationary frame, then Ended.

SettleTime goes from 0.5 to 1 second. Level start and wave spawning probably need more game time than half a second before a following "show" reflects them. The trade-off is that every command in a script becomes slower. I accept that, because a listing taken before the game has answered is worse.

Tests should pin down the following. A level with more than 8 same-kind cells produces one summary line with the right count and only on-screen examples. A kind with exactly 8 members is still listed one per line. Labels under a button are not listed separately, while a toggle shows its caption. A tap or swipe through Touch still reaches the pressed object and reports "touched" with its path.